Several callers, including the new ability-targeting screen and on-screen controls that mimic the pen, cannot express what they need through the UI message classes. Account state messages have no way to report an account being linked or validated. Selecting an object always demands a button modifier even when none applies. Sending a button press requires a raw button number and an explicit pressed flag. These calls should be simpler and the account events should be reportable.

Today AccountStateChangedMessage's state enum covers sign in, sign out and job failed but nothing for linking or validating an account, so the code that performs those steps has nothing to post. I add LINK and VALIDATE at the end of the enum so existing values keep their positions. ObjectSelectMessage's constructor requires a ButtonMessage even though a plain tap or scan, as the targeting module deals with, has no modifier. I default that parameter to null. SetData already receives it, but I still need to check that SetData and the code reading the modifier cope with null.

ButtonMessage takes a source, an int button and a pressed flag. On-screen controls want to name the button they send. I add a small nested ButtonType enum whose far-button value maps to ButtonTypes.Cancel, plus a constructor overload that casts it and chains to the int version. I also default pressed to false on the int constructor. A test should show that the named far button produces the same button number as Cancel, that an omitted pressed flag leaves InfoHeld and DeepDiveHeld false, and that selecting an object with no modifier does not throw.